Several report test classes each carry the same setup and cleanup: they make a uniquely named temporary folder, put a `test.rpt` path inside it, prepare the report-file library for tests, delete the folder afterwards, and open reports with `new ReportFile(_path, LegacyOpenFlags.CreateReadWrite)`. The signature tests are one of these copies. Because every class repeats this by hand, the copies can drift apart, and a small fix to cleanup has to be made in each place. The signature tests should use one shared setup instead, and their signing behaviour should not change.

Today `SignatureTests` implements `IDisposable` itself. Its constructor turns on the report-file library's test switch, builds a folder named "nl-signature-" plus a GUID under the temp path, creates it, and sets `_path` to `test.rpt` inside it. `Dispose` then calls `Directory.Delete(_dir, true)` with no guard, so an IO error during teardown would surface as a failure. Both signing tests open the report the same way, with `new ReportFile(_path, LegacyOpenFlags.CreateReadWrite)`. `ReportUtilsTests`, `ReviewResultsTests` and `DalneZoTests` repeat almost the same code, and `ReportUtilsTests` even has its own private `Create()`. The need is this duplication, not a bug in the signing logic.

I'll move the temp-folder part into an abstract `TempFolderFixture` base with a virtual `Dispose` that ignores `IOException`. On top of it goes `ReportFileFixture`, which adds `_path`, the library test setup and a protected `Create()`. I'm using a base class rather than an xUnit class fixture because each test still needs its own fresh folder and report, and a class fixture would share one across the tests. `SignatureTests` then only has to inherit from `ReportFileFixture`, drop its constructor, `Dispose`, `_dir` and `_path`, and call `Create()` in both tests. It keeps its own `_forms` field. The `NORLETEC.RapidFileX.Interop` using is no longer needed there. `DalneZoTests` has its own cleanup, so it will override `Dispose`, kill its server first and then call the base. Its free-port probe fits naturally as a helper on the base.

The folder prefix becomes a shared "nl-test-" instead of one per class. A GUID still keeps the folders apart, so that change is harmless. The existing signature tests are the check: with the shared fixture, signing the appraiser slots and writing to the addendum should read back exactly as before, and each test should still start from an empty report file.